Converting a quaternion to a Matrix3D gives the wrong rotation: points rotated with the resulting matrix end up in the wrong place for any non-trivial rotation. Quaternions with equal components should also produce equal hash codes so they behave correctly as dictionary keys and in hash sets.

The method that builds a Matrix3D from the quaternion gets the diagonal right but pairs the wrong products off the diagonal. For example, M12 uses xz + yw and M23 uses xy + zw, so the x/y/z cross terms land in the wrong cells. The identity quaternion still comes out as the identity because every cross product is zero, which is probably why this went unnoticed. I am rewriting the six off-diagonal entries to the standard quaternion-to-rotation form, transposed for Matrix3D's row-vector convention: M12 = 2(xy + zw), M21 = 2(xy − zw), M13 = 2(xz − yw), M31 = 2(xz + yw), M23 = 2(yz + xw), M32 = 2(yz − xw). Tests should rotate unit vectors by 90° about each axis and check where they end up, for example +X about Z going to +Y. They should also check that the matrix agrees with transforming the same point by the quaternion directly.

GetHashCode currently defers to base, so it is not derived from X, Y, Z and W. Equal quaternions are therefore probably not guaranteed equal hashes, even though Equals presumably compares components. I will XOR the four component hashes. It is cheap, and permuted components colliding is acceptable. A test should assert that two separately built, equal quaternions hash the same.